On the buy screens, the name, email and address text fields set only a text variation as their input type, with no input class. As a result the keyboard may not behave like a normal text keyboard. Each of these fields should get a proper text keyboard with the intended hints for person names, email addresses and postal addresses.

Right now `_nameField` is given `InputTypes.TextVariationPersonName` and `_emailField` is given `InputTypes.TextVariationEmailAddress` on their own. On Android a variation only has meaning inside an input class, so with no class bits set the field is not declared as text. The keyboard may then ignore the variation or not show the text layout we expect. The fix is to combine each variation with `InputTypes.ClassText` using a bitwise OR. I am not switching to other constants because the variations themselves are correct. Only the class is missing.

The same pattern appears in a sibling buy screen with the same name and email fields, and in a helper that configures address fields with `TextVariationPostalAddress`. Those need the same correction so the screens behave the same way. `SetSingleLine` is called right after each assignment and I am leaving it there. I should still check whether its position relative to `InputType` affects the resulting flags. To test this, each field's `InputType` should equal the class combined with its variation, and on a device the email field should show the email keyboard layout.